In the GL12 ant movement states, the field that holds the next waypoint is spelled `nexStep`. Other short or typo'd local names in the GL11/GL12 game code have the same problem: they make the movement and lighting logic harder to read and search. They should be renamed to clear, correctly spelled names. Behaviour must stay exactly the same.

In GL12AI's AIGotoState, a `nexStep` field holds the waypoint the ant is walking to. Enter seeds it with the current position, so the first Execute arrives at once and lights point 0 blue. Each frame, Execute moves the ant with Vector3.MoveTowards at deltaTime speed and checks for exact equality with `nexStep`. On arrival it either finishes or loads the next point through getPointFromAtPosition, then calls AdjustDirectionNextPoint with the new x. The name is only a typo. The same typo appears in GL12Together's BackRunState and GL12Player's RunState, so I rename all of them to `nextStep` together, which keeps a search for the word consistent.

This is a pure rename of a private field inside the nested state class. Nothing outside the class refers to it, so no call sites change. I must replace every use, including the MoveTowards target, the equality check and the AdjustDirectionNextPoint argument. A missed one would not compile, so the build is the main check. No behaviour test is needed, but the existing walk still has to light each point and finish at the last one.